The main form of the code builder still carries designer-default and misleading names. The File menu's "登录..." item is called mnuOpen, as if it opened a file, and the "退出" item is just menuItem3. Each keeps a handler named the same way. The loop that fills the database tree calls every node tnView, even when the row is a table. The same tidy-up is happening across the project's other forms and database helpers. I want these names to say what each thing is, with no change to what the user sees or to how the form behaves.

The main form's File menu ("文件") has two child items. The first has the text "登录..." and its Click handler calls OpenLogin(). The second has the text "退出" and its handler calls Application.Exit(). The first is named mnuOpen and its handler mnuOpen_Click. The second is named menuItem3 with a handler menuItem3_Click. Neither name tells a reader what the item does. mnuOpen is worse than a default because it suggests opening something when the item actually logs in. Further down, the routine that builds the tree from dtTable walks the rows. For each row it creates a TreeNode called tnView and sets its Tag to the row's "desc" value. It then adds the node under tnTables when table_type is "TABLE" or under tnViews when it is "VIEW". For table rows the name is wrong.

So the whole problem is naming. I'll rename mnuOpen to mnuLogin and menuItem3 to mnuExit, and rename the handlers to mnuLogin_Click and mnuExit_Click. That matches the mnu prefix the form already uses. The loop variable becomes tnItem, a neutral name that fits both branches. I considered splitting the loop into separate table and view nodes, but that would change structure for no gain. One node with a neutral name is the smallest fix that stops the name from lying.

Because this is a designer-generated form, every mention of each menu item has to move together. That means the field declaration, the construction in InitializeComponent, the AddRange array under menuItem1, the comment headers, the Index/Text/Click setup, and the handler method itself. If any one is missed, the form won't compile, or the designer will lose track of the component. The Index values stay 0 and 1, the Text values stay "登录..." and "退出", and the handler bodies stay OpenLogin() and Application.Exit(). Users therefore see no difference. The menu items here never set a Name property, unlike the button and checkbox in the generate form, so there is no name string to update. I still need to search the rest of the file, and probably the project, for any other reference to mnuOpen, menuItem3 or their handlers, such as a toolbar click routing into them. Anything I find there must be renamed too.

In the tree loop, the Tag assignment and both Add calls switch to the new variable. The "TABLE" and "VIEW" conditions stay exactly as they are. Rows with any other table_type are still dropped, and the tooltip text and tnRoot.Expand() call are untouched. I won't touch the other menu items (menuItem4 through menuItem6) in this pass, because their purpose needs a closer look first.

The same clean-up runs in parallel elsewhere. In the generate form, button1 becomes btnExit and checkBox1 becomes chkEntity, and unused SqlClient/OracleClient usings go. In the Access helper, a region label is corrected to name IDBUtil, and a schema table is renamed to columnSchema. In the Oracle helper, sqlcn becomes conn. None of these change behaviour either.

There is no logic to test, so the checks are that it compiles and that a few smoke checks pass. The form should open in the designer with the two menu items intact. "登录..." should still bring up the login dialog, and "退出" should still exit the application. After login, the tree should still file TABLE rows under the tables node and VIEW rows under the views node, with each node's Tag holding the row's description so that later code generation gets the same table description as before.